Flags added or removed through the email storage service never reach what IMAP clients see. Adding `\Seen` leaves the message unread, and removing it changes nothing in a FETCH of FLAGS. Flag records written by the two storage code paths also use different field names, so each path misses the other's records. Flags changed through storage should show up on the message, and both record forms should be readable the same way.

Today the add-flag method in the storage service builds an `EmailFlag` with only `EmailId` (the id as a string), `FlagName` and `FlaggedDate`, inserts it, and stops there. The removal method deletes records matching `EmailId` and `FlagName`. The other path, `AddEmailFlagAsync`, fills `EmailMessageId`, `Flag` and `CreatedAt` instead, so `GetFlagsAsync` cannot see its records by name. The IMAP side reads the message's own flag state, such as `IsRead`, not these records, so neither path affects what a client fetches.

I will fill both sets of field names on every new record, in this file and in the other writers, so a record from either path answers to either query. After the insert or delete, I will call `UpdateMessageFlagsAsync` with the flag set true or false, so the message document follows. That probably maps `\Seen` onto `IsRead`, which still needs a check. I am not changing IMAP to read the flag collection, because the message fields are what it already uses. A test should add `\Seen` through one path and `\Flagged` through the other. It should then check that `GetFlagsAsync` returns both names in order, that the message becomes read, and that removing `\Seen` makes the message show no flags over IMAP again.